When license loading fails with an exception whose text contains curly braces, such as an XML parse error on a malformed .elic file, trace logging chokes while formatting the entry. The exception text should be written to the log exactly as it is, so the failure stays diagnosable.

The logger's `Exception` method appends `ex.Message` and `ex.StackTrace` to the caller's message and passes the result to `Message` as the format string along with `args`. Any `{` or `}` in the exception text is then read as a format item, and formatting probably throws. So the error we most want to see is lost.

I'll keep only the caller's message as a format string. I'll apply `args` to it with `String.Format` first, then hand the combined text to `Message` as the single argument behind a `"{0}"` format. Escaping braces in the exception text would also work, but it is easier to get wrong than passing the text as data.

While in this class, I'll also fix initialization. `initialized` is set to true before `File.Open` and the `StreamWriter` are created. If opening the log file fails, the logger is marked ready without a writer. I'll set the flag only after both exist.

For the test, I'll add a second license file in the folder whose XML, `<License><{}/></License>`, makes the parser report "Name cannot begin with the '{' character". Under Trace, the log must contain that text. Under Performance, it must not.